The note editor, the watchlist editor and the money-entry editor each build the same Save/Cancel dialog by hand. That means the styling, the button wiring and the "Saved" or error toast are copied three times and can drift apart. I want one shared way to show these add/edit dialogs, so all list screens behave the same way and future screens reuse it.

In the note screen today, the edit dialog is a hand-built AlertDialog with MyAlertDialogStyle and a title that depends on whether note.ID is 0. The Save handler checks whether name and body are both blank and shows "Nothing to save." in that case. Otherwise it copies the fields onto the note, calls Manager.SaveNote, reloads, and toasts "Saved". The watchlist and money screens repeat this shape almost word for word. The only real differences between the three are the validation and the save step. So I'll put a ShowSaveDialog helper in Common that takes the activity, title, view and a Func<string>. The callback returns an error message, or null once it has stored the entry and called Load. The helper then toasts the error, or "Saved" when the result is null.

The callback returns a string, not a bool plus a separate message, so each screen keeps its own error text and the toast stays in one place. Behaviour has to stay the same. On a validation failure nothing is saved and only the error toast appears. The dialog still closes either way, just as it does now. A test should cover two cases for notes: blank name and body gives "Nothing to save." with no SaveNote call, and a valid note is saved, the list reloads, and "Saved" is shown.